The meter drawn through its custom effect shows up as the plain texture: changes to Current, Maximum and Color do not show. It should be drawn through the shader, so the meter reflects its values and tint. A screen transition that draws through its own effect has the same problem and needs the same fix.

Right now the draw method opens the sprite batch in SpriteSortMode.Deferred. It then sets the Width, Height, Current, Maximum and Color parameters and begins the effect and its first pass. The comment assumes the shader is still active when the batch submits its sprites at End. That assumption is wrong. A Deferred batch queues the sprite and renders it only at End, using the sprite batch's own device state. The pass is probably already ended by then, and even if it were not, that state replaces the pixel shader. So the texture comes out unshaded.

Switching to SpriteSortMode.Immediate fixes this. The batch applies its state at Begin and draws each sprite as soon as Draw is called. Because the pass begins after the batch, the shader is in place when the sprite is drawn. Reordering the End calls inside Deferred mode would not help, because the batch's End would still apply its own state before drawing. I keep SpriteBlendMode.AlphaBlend and SaveStateMode.None and correct the comment. The transition's Draw uses the same pattern and gets the same switch. To test it, a meter at half of Maximum should render only partly filled and tinted by Color, not as the full plain texture.